When the "form for new ticket" command is clicked from a non-folder section's command list, the route values sent to the Section controller's EditFieldsForNewTicketFormInit action do not match what the action now expects. The editor should open correctly again. The link should carry the identifiers the action binds.

For non-folder sections, the command list builds a Command labelled FormForNewTicket. It points at EditFieldsForNewTicketFormInit on the Section controller and passes an anonymous route object with sectionId and selectedTabIndex set to -1. The action probably no longer takes a tab index and now binds a processId instead. If so, selectedTabIndex is silently ignored by model binding, and processId is missing or gets its default. The editor may then open in the wrong context or fail. The fix is to send processId = -1 in place of selectedTabIndex. I am keeping the -1 sentinel, which presumably means "no specific process", the same role it had for the tab index.

I am renaming the route key instead of keeping both keys, because the action's parameter names set the contract. Leftover keys would only show up in the query string. The same kind of rename is happening elsewhere, for example SectionOrLdapId becoming parentSectionId in AddSectionGroup. Before finishing, I still need to check the controller signature, the key's spelling and case, and any other links or views that build this route. A test should confirm that the command for a non-folder section produces route values with sectionId and processId = -1. It should also confirm that folders still get no such command.